Reading EFDC binary output goes wrong in several cases. Runs with more than one dye, with groundwater interaction enabled, or with wave option 3 produce records of the wrong size. Reads stop lining up after the first snapshot, and the values come back as garbage. Asking for a subset of cells returns sediment and top-layer values from the wrong cells. Asking for the index one past the last snapshot tries to read past the end of the data instead of returning nothing. Reads need to be correct for all these configurations and for both full-grid and partial-cell requests.

The reader works out, up front, how many bytes each snapshot section takes. It then walks the file with offsets built from those sizes, so any miscount shifts every later value. Several of those size calculations do not match what the model writes. Dye is registered with m_NDYE components but only m_Cell3D values, so with more than one dye the parameter is too small; it needs m_NDYE * m_Cell3D. In the bed-stress sizing, the branch that writes both BST and BSNDST sets Size to 8 + m_LC * 8. When that condition fails, nothing assigns Size for the BST-only layout, so I add 8 + m_LC * 4 for that case.

Groundwater is the next miscount. When the groundwater module is active with ISGWIE > 0, four floats per cell are written, but the per-snapshot size never counts them, so I add m_LC * 4 * 4. The reading code that skips those four values checks m_IsGWIE. I want the size calculation and the skip to use the same test, so both look at m_model.GroundwaterModule?.ISGWIE. m_IsGWIE is probably not filled in reliably, but that still needs a check. The skip also moves writeOffset by 4 four times and leaves bufIndex where it is. The next field then gets read from the groundwater bytes, so bufIndex has to move by 16 as well. The wave sizing adds 3 for m_IsWave >= 3 and then 4 more whenever m_ver > 107. The comment lists those four extra fields (dissipation, Sxx, Syy, Sxy), and they only exist for option 4, so I restrict the extra 4 to m_IsWave == 4.

ReadData returns null only when timeIdx > SnapShots, and a comment says an index equal to SnapShots is still passed on. Snapshot indices run from zero, so SnapShots itself is already past the end. I change the test to >= and drop the comment rather than keep that behaviour.

The partial-cell path has two related bugs. In the sediment assembly, trueCell is mapped through cellIdx, as if the source arrays were indexed by grid cell. But the arrays fed in are already packed in request order, just like the result. The mapping therefore picks the wrong entries, or runs past the array, whenever cellIdx is given, so trueCell should just be cell. Top-layer handling has the reverse problem. It loops over all m_LC cells and reads Val[0][c][0], but with a subset Val only holds the requested cells. The loop should run over cellIdx.Length and store each value at m_TopLayer[cellIdx[c]], so the grid-indexed cache stays right.

In the scan near the end of the cell loop, ScanOffset moves forward by nCells * 4. The file record always holds every active cell, whatever was asked for, so the step must be m_LC * 4. Otherwise every later field is misaligned whenever nCells < m_LC. I don't want to change the partial read to pull only some bytes, because the on-disk layout is fixed per cell. Only the offsets need fixing.

Tests should use fixtures covering two or more dyes, ISGWIE > 0, and wave options 3 and 4. Each should read the final snapshot and check values against known output. Reading at index SnapShots should return null. For several parameters, including sediment and top layer, a subset read with a scrambled cellIdx should match the same cells taken from a full-grid read. The BST-only bed-stress layout needs its own case.